The Unity Ads rewarded callback grants the reward whatever the ShowResult is, so a skipped or failed ad still pays out. Only a finished ad should earn the reward. Separately, when neither Unity Ads nor AppLovin has a rewarded ad ready, pressing the rewarded button does nothing, even when AdColony has a rewarded ad loaded. AdColony should be tried next.

Right now HandleShowResult calls afterRewarded for any ShowResult, and its summary comment even says so. That means Skipped and Failed results grant the reward just like Finished does. The fix is to call afterRewarded only when the result is ShowResult.Finished and to update the comment to match. I am not changing afterRewarded itself. The AppLovin path goes through the REWARDAPPROVEDINFO event, so this change does not touch it.

showRewarded tries Unity Ads first, then AppLovin.IsIncentInterstitialReady, and then stops. I am adding a third branch for AdColony, gated on adcolonyReady, that calls AdColony.Ads.ShowAd(adcolonyReward). For that, the adcolonyReady flag and the adcolonyReward zone probably need to be maintained elsewhere, and the reward probably needs to be delivered through Ads_OnRewardGranted. That is worth checking. I am updating the doc comment to give the new order.

Tests should pin two things. First, Skipped and Failed results grant nothing while Finished grants the reward. Second, AdColony is used only when both Unity Ads and AppLovin are not ready.